The Redirector page's "to=editform" path has no test. We want a test showing that a known slamId redirects to that item's list EditForm, with the Source set back to the redirector's front-end target, and that an unknown slamId reports a failure instead of redirecting.

The tests drive product pages through TaggingTests.Run with a PageJob against the hosted farm, and they assert on the printed status and Location. No test exercises Redirector.aspx with to=editform yet. I'll add a fact for it. For a slamId the seeded data should know, I expect "302 Location:" pointing at the Articles list's EditForm.aspx with ID=2 and an encoded Source that leads back to Redirector.aspx?to=frontEnd. For slamId=nope I expect the page to print "Retrieve edit form url query failed.". Matching the full Location string pins down the item ID, the list, and the round-trip Source encoding together.

Getting the redirector to resolve at all probably depends on the publishing service's DataContext. It now builds its connection through DbProviderFactories rather than from the raw connection string, which lets the host's provider serve it. The PageJob's multi-click support comes with this work, but this test needs no clicks. Both runs are plain GETs.